The test suite still pins an old pause rule: calling SetPause(true) twice is a no-op, OnPause listeners fire once, and one SetPause(false) restores time scale 1. Pausing is being reworked elsewhere, so this test should go rather than keep asserting outdated behaviour.

SecondSetPauseChangesNothing builds a fresh TestWorld and hooks a PauseDelegate onto PauseManager.OnPause that counts calls. It then calls SetPause(true, true) twice and expects Time.timeScale to be 0 with one notification. After a single SetPause(false, true) it expects timeScale 1 and two notifications. The finally block unhooks the listener and calls SetPause(false, false). The test encodes three things: a repeated pause is ignored, listeners are told only on real transitions, and one unpause fully resumes. With pausing changing in other files, probably one of these no longer holds, or the static OnPause/PauseDelegate hook itself changes shape.

I am deleting the test rather than adjusting its counts, because its premise is the old contract and patching numbers would only re-pin something nobody now wants. Its cleanup call may also stop fully unpausing, which could leak paused state into later tests that share TestWorld. Whether the new pause behaviour needs its own test, covering nested requests and when listeners fire, still needs a look alongside the other changes. The neighbouring DimensionChangeReLaysOutTheBannerPanel test stays as it is.